On the pad API, adding fees to an order or working with an order's dishes fails with "当前订单状态不能点单" or "订单不存在或者订单已结账" even when the order is open and normal. These operations should work on open orders and still reject missing or settled ones.

Right now both guards compare `order.OrderStatus` against `(int)OrderDishStatusType.Done`. That value belongs to the dish-status enum, not the order-status enum. So the checks accept or reject orders based on a number that means something else. The comments say the intent is "only orders in the normal state": a missing order, or one with `StatusCode == 0` in the second guard, is treated like a settled one. The order-level enum is `DiningOrderStatus`, and its open state is `Take`, so that is what I compare against. The related service code is getting the same correction, with locks and checks using `Take` (plus `Bill` where pre-billed is allowed) instead of the duplicated `Bill`. That keeps these pad endpoints consistent with it.

I keep the null check first so a missing order still short-circuits. I also keep the existing messages. I do not widen either guard to also allow `Bill`. The fee-adding guard is meant to accept only the normal state, and the second guard's message treats any non-normal state as settled. A test should cover five cases: an order in `Take` passes both guards; `Bill`, a settled order, and a null order are rejected with the original messages; and `StatusCode == 0` is rejected in the second guard.